The classification chooser on the billing form lists accounting and vendor classifications. The contracts billed here are customer sale and rent contracts, so users are offered classifications that do not fit. The chooser should list only sale and rent classifications, not condominium ones.

Right now the chooser query in BillingForm filters Classification on TypeId with two conditions. The first is ClassificationTypeEnum.ACCOUNTING. The second is ClassificationTypeEnum.VENDOR, and its Relationship is set to Obberel.DI.eRelationship.Or. That pair of types is the wrong one for this form. It bills customer contracts, so the sensible choices are sale and rent classifications. Condominium classifications should stay out.

The fix is to swap the two enum values to ClassificationTypeEnum.Sale and ClassificationTypeEnum.Rent. I keep the Or relationship on the second condition, because without it the two TypeId conditions would combine with And and could never match. I also rewrite the comment above the query so it names the new types and explains why condominium is left out. The ChooseFromListHelper wiring and the Id/Name columns stay the same. A test or a manual check should open the chooser and confirm it lists both sale and rent classifications, and no accounting, vendor or condominium ones.